In buffalo_sc's collision and trigger handlers, a local string is named `temp` and gets reused for several different checks. That generic name hides what the variable holds. The handlers should read clearly, with the local named for what it is, a prefix of the collider's name. Behaviour must stay exactly as it is.

The collision handler first returns early for colliders whose name starts with 'T'. It then pads the collider name with "12345", keeps the character at index 4 in `son`, and cuts the string down to its first four characters. That prefix is compared with "kaya" and "agac" to set `carpma` and `carpzip`. It is then cut to two characters and compared with "av" to set `yavaslatma_b`. OnTriggerEnter pads with "abcde", takes five characters and checks for "arrow". The padding keeps Substring from throwing on short names, so it stays. In both handlers the string is called `temp`, which says nothing about its contents.

I'm renaming it to `isim`, since it always holds the padded name or a prefix of it. This matches the other animal scripts, where vague locals like `mmm`, `xx` and `x1111` are getting meaningful names. I'm not restructuring the logic. No test should need changes, because any check of which collider names set these flags behaves the same.